When the copy constructor of PortableViewTemplateConfiguration is called with copyKeys false, Items is left null, so every caller has to null-check it and no items get copied. Copying without keys should still produce a full item list.

Right now the copy constructor copies AppName and PartitionId unconditionally, but only builds Items inside an "if (copyKeys)" block. In that block each source item goes through the PortableViewTemplateConfigurationItem copy constructor with a hard-coded true. With copyKeys false, Items is never assigned, and the summary comment even warns callers about that. The flag is really meant to decide whether keys travel with the items, not whether items are copied at all. So I'll drop the guard, always create the list, and pass copyKeys through to the item constructor instead of true.

The existing null/empty check on configuration.Items stays, so a source without items still yields an empty list rather than null. The comment about shared Template instances still holds. I also need to rewrite the summary comment. Tests should check that copyKeys false gives a non-null Items with the same count and no keys, and that copyKeys true still carries keys.